When a projectile hits the player's ship, the HUD refreshes before the damage is applied, so it always shows the previous health or shield value and lags one hit behind. The HUD should show the ship's state after the hit it just took.

In the projectile's collision handler, when the collided object is tagged "Player", updateGUI on its PlayerControl is called near the top. That is before the laser and other branches decide whether to apply damage and then apply it. The comment there even says the HUD shows the previous value. The fix is ordering: the refresh belongs after all the damage branches, at the end of the handler. A call inside each damage branch would also work, but there are several branches, and I would likely miss one.

Edge cases: a laser fired by the player that hits the player, or any hit that the branches ignore, still refreshes the HUD. That is harmless because nothing changed. I should probably check whether any branch returns early or destroys the target before the end of the handler. If one does, the refresh would be skipped or GetComponent could fail, so those paths need a look. A test should check that after one enemy hit, the HUD value matches the ship's new health.